Saving the yearly cash categories deletes that year's items before checking the grid rows. When a row has no name or more than one name, the save stops with a message, but the year's saved items are already gone. A stopped save should leave them untouched.

Right now the form's btnSave_Click runs the delete of the year's rows by itself through DataAccess.Execute. Only after that does it walk the grid and build the insert batch for ExecuteMultiple. A row with two names, or none, stops the loop with "1 번째 줄에서 항목을 하나도 입력하지 않거나 두개 이상 입력하셨습니다.", and by then the delete has already committed, so the year loses its items. I'll put the delete first in the batch list so it runs in the same transaction as the inserts. A stopped save then never reaches the database. I prefer that over moving the row checks ahead of the delete, since those checks are tangled into the insert building. The same pattern shows up in sibling forms, so they get the same treatment.

In the test, after a good save of two 1996 items, I'll put a second name into row 1's SECTION3 and save again. I'll assert that the message list holds exactly that text and that both codes between 265000 and 265999 still exist. Then I'll clear the cell and the messages so the rest of the test runs as before.